In the server connection dialog, pressing "Bază nouă" with the name of a database that already exists should refuse and say only why. For the live database the server refuses the restore and that reason is shown, but the program then probably carries on as if the restore had worked, so the user may also be told the database was created. That message is false and could lead someone to think a fresh database replaced their data. The options screen's user list search box also has no test showing that it filters users by name.

The options test calls `ist.AddNewDB(ISS.ServerName, True)` directly for "CALLARO_T15" and "CALLARO". It checks that the expected reason appears and that the `Societati` count is unchanged. It never sees what `frmSQLConnect` shows once `AddNewDB` returns, which is where the false success message would appear. In `Utile`, when the .mdf file is missing, the code runs `RestoreBkUpDB`. If that does not return "ok", it shows `MsgBox(msgResult)` and then falls through instead of stopping. That is probably how a refused restore reaches the caller as a success. The fix is to return False right after that message box. I should still check that the "Există deja un fișier" branch also ends in a failure result, because the "CALLARO_T15" case goes through it.

I want the test to go through the real dialog. It builds a `frmSQLConnect(False)`, shows it, and clicks the "Bază nouă" button with `PerformClick` inside `Dialoguri.Raspunde`, so every message box is collected. It keeps the existing timer that fills in the database name. It then asserts three things: the expected reason appears, nothing containing "a fost creată" appears, and the row count stays the same. The dialog is disposed after the loop. Calling `AddNewDB` alone would miss the bug, since it lives in how the dialog reacts to the return value.

I am also adding coverage for the users grid search box, `txtFind` on `icgUsers`. Typing "zzz" should leave `dvGrid` empty. Typing "Admin" should find rows even though the stored name is "admin", which pins down a case-insensitive match. The box is then cleared so the later checks in the test see the whole list again.